The task and file databases stay open after the helper functions that read or change them return. Several calls never close their connection, and statement objects are left for the garbage collector, so the database files remain held by the process. That gets in the way of anything else that needs to replace, move or delete those files, and handles pile up over a long-running session. Each call should leave no open handle on either database when it returns. The optimisation step after a server sync should also actually run, not fail silently.

Right now almost every helper in this class creates its `SQLiteCommand` objects with `new` and never disposes them. The single-file insert/update path, the single-path task insert, the delete functions, `getFilesFromTask` and `readFileLastWriteTime` all work this way. The data reader in `getFilesFromTask` is never disposed either. Worse, the single-path delete, the multi-path delete, `getFilesFromTask` and `readFileLastWriteTime` open the connection and never call `Close` at all. `synchronize` does close at the end, but only on the success path. An exception from `Open`, `BeginTransaction` or one of the inserts leaves it open.

My understanding of System.Data.SQLite is that an undisposed command keeps its prepared statement alive. While a statement is alive, closing the connection doesn't really release the file; that only happens when the finalizer eventually runs. So closing alone wouldn't be enough. Every command and reader has to be disposed, and every connection has to be closed.

For the short single-shot commands I'll wrap each one in a `using` block, and nest the reader's `using` inside the command's. That is the simplest shape and it disposes even when `ExecuteScalar` or `ExecuteNonQuery` throws. The batch methods are different. They declare four commands (count, insert, update, delete) before a loop, or one reused `command`, inside a transaction. Wrapping all of those in nested `using` blocks would push the whole loop several levels deeper. Since each execute there already sits inside its own try/catch, I'll call `Dispose` on them explicitly just before `trns.Commit()`. For the functions that never close, I'll add `sqliteConnection.Close()` after their outer try/catch. Calling `Close` on a connection whose `Open` failed is harmless, so this works on both paths.

`synchronize` gets its body wrapped in try/finally, with `Close` in the finally block. I won't add a catch: callers still see the failure, the handle just doesn't leak. While I'm in there, the `VACUUM FILES` statement looks wrong. SQLite's `VACUUM` takes an optional schema name, not a table name, so naming FILES probably makes it fail every time, and the empty catch hides that. I'll make it a plain `VACUUM`. It stays outside the transaction, because SQLite doesn't allow it inside one. The `DELETE FROM FILES` command and the vacuum command also get `using`.

There are edge cases to watch. A throw in `getFilesFromTask` while the reader is open must still dispose it, and nesting the `using` blocks handles that. The multi-path delete must still abort the whole transaction on the first failing row. The `using` sits inside the transaction block and the outer catch stays, so that behaviour is kept. Other classes that talk to these databases may have the same leak and still need a look, but this file is where the task and file helpers live.

A test should pin down the real symptom: open file handles on the database files. On Linux I can count entries in /proc/self/fd whose readlink target equals the database path. I'll extend the existing change-databases test. First I take a baseline count on the task-files database. Then I run `setFile` with two paths, `getFilesFromTask`, `deleteFileFromTask`, `deleteFilesFromTask`, and `getFilesFromTask` again (which must come back empty). After that the task-files count must equal the baseline, and the count on the task database must be zero. I'll rename the test so it says it checks the files are closed after each call.